Each of the small dialogs (About, Info, New Waypoint, Settings, Info Layers) builds its own labels, text fields and OK/Cancel buttons by hand with the same sizes and positions. That repetition makes the dialogs drift apart and tedious to change. They should share one consistent layout, with the same look and behaviour as today.

In the About form the constructor builds an OK button itself. It sets DialogResult.OK, a 72×24 size at (160, 56), and the text "OK", then adds it to Controls together with the label and uses it as both AcceptButton and CancelButton. The Info form and the Info Layers form repeat this almost line for line. The New Waypoint and Settings forms also repeat the label-plus-textbox pattern, with the box placed 18 pixels below its label. I want one static helper to hold this layout: one method for a labelled field and one for a button that adds itself to the form and returns the button. Here the About form keeps its label, creates the OK button through the helper, and points CancelButton at the same button.

A subtle point: the OK buttons in New Waypoint and Settings currently set this.DialogResult in their Click handlers. If the helper sets the button's DialogResult, those assignments become redundant. The form closes after the Click handlers run, so the waypoint is still added and the settings are still saved. A test should confirm that the dialogs still return OK or Cancel as before.